Whether a transmitter value still has its default is judged wrongly in two cases: a value with no unit, and a difference value shown in an offset unit such as Fahrenheit. A zero temperature difference should count as default, and a changed unitless value should count as changed.

`DiffersFromDefaultValue` on `TransmitterValue` probably compares the current value with the default after converting both into the selected unit. Two paths look fragile. When the unit getter returns null, the check probably fails or wrongly reports "unchanged", so a value set to 2 against a default of 0 is not flagged. When `isDifference` is true and the unit has an offset, the default of 0 probably gets converted as an absolute temperature. In Fahrenheit that gives 32 instead of 0, so an untouched difference looks modified. I want the comparison to compare raw values when there is no unit, and to skip the offset for differences, not special-case Fahrenheit.

The fix belongs in the `TransmitterValue` logic. I still need to check where else a difference flag meets unit conversion. To test it, I build a `TransmitterValue` on the first pipe of the loaded setup, with a getter that returns 0.0, a no-op setter and a default of 0.0. A unitless value set to 2 must differ. A Fahrenheit difference at its default must not differ.